In InventoryManager, the Generic case of the slot-matching switch stores the existing slot item in a local named existingWeaponItem. That name wrongly suggests a weapon and is likely a copy-paste leftover. Rename it to fit generic items so the branch reads correctly, with behaviour unchanged.

In the InventoryItemType.Generic case, the code casts the incoming item to GenericInventoryItem as itemOfGeneric. It casts slot.InventoryItem to GenericInventoryItem too, but calls that local existingWeaponItem. It then skips the slot with continue when the itemType values differ, returns the slot if the existing item IsFull, and otherwise breaks. The cast and checks are all about generic items, so the weapon name is misleading. It was probably carried over from a weapon case near this one. Someone reading it could wrongly think weapons are involved.

I'll rename the local to existingGenericItem, which pairs with itemOfGeneric, and update its uses in the itemType comparison and the IsFull check. Nothing else changes: the cast, the continue, the return, and the break stay as they are. The variable is local to this case block, so no other code depends on its name. A test is not strictly needed. A test that a full generic slot of the same itemType is returned would still pass unchanged.